When a script in the recent-scripts list under the Run Script button has since been deleted or moved, picking it should not fail silently or leave a dead entry behind. The user should be told the script is no longer available and offered its removal. On agreeing, the entry should leave the recent list and stay out of the drop-down.

The Run Script split button fills its drop-down from Global.RecentScripts through RecentScriptsList_Fill, most recent first. btnRunScriptList_Click then acts on the chosen item. I need to check how that handler deals with a path that no longer exists. Probably it goes ahead and tries to run it, so a stale entry stays in the list for good. The fix belongs in the click path: check the file first, and if it is missing, show a Yes/No message saying the script is no longer available. On Yes, take it out of Global.RecentScripts so the next DropDownOpening rebuilds the list without it.

The test should pin down the whole round trip. Global.RecentScripts is shared state, so I copy it first and restore it in the finally block. I seed the list with a single Harness.TempFile("gone.fcs") path that is never created. Then I open the drop-down and post the click, because the message box blocks the UI thread. I check that the prompt contains "no longer available" and answer Yes. I poll until the list is empty, open the drop-down again, and expect zero items.